Two of the phone tests for the document scanner spell out the same long series of taps to get from the first step of a sending to the choice of a file. The steps are: allocation request, next, type picker, second type, next, next, add a file. One copy explains why the second type is picked and the other does not. If the flow or the documents data changes, both copies have to be fixed separately and they can drift apart. The wanted outcome is that this navigation lives in one place. Each test should then read as what it actually checks: gallery import or camera failure.

Today the gallery test and the camera-unavailable test each drive the phone through identical steps. They tap "Demande d'allocation", tap "Suivant", open "Choisissez un type", then "pick 2". After that they tap "Suivant" twice and finally "Ajouter un fichier". Only the first copy carries the comment tying "pick 2" to the second type in documents.json. After that point the two tests diverge, one tapping "Galerie" and the other "Appareil photo". The duplication is the whole problem. Nothing is broken, but it is fragile.

I'll pull the sequence into a private static helper in the test class, ToTheFileChoice, taking the StandInPhone. It keeps the documents.json comment so the reason for "pick 2" is stated once. A summary will explain that it starts from the sending's first step and stops at the file choice. The parameter type needs a using for StandIn.Phone. I considered moving the preceding taps into the helper as well. In the gallery test that means the "Suivant" / "Ok" validation check, and in the camera test the "Mes documents" / "Envoyer des documents" taps. I'm leaving them out: the first test asserts on a validation message before navigating, so the shared part really does begin at the allocation tap. I also rejected a generic extension method on the phone, because this path is specific to these tests.

The order of the Do calls must stay exactly as it is. The simulated phone is stateful, and a missing "Suivant" would leave the test on the wrong page. Behaviour should be unchanged, so the existing assertions are the check. These are the gallery flow's assertions and the camera test's expectation of landing back on UploadSelectionListPage with no "!! unhandled". They should pass as before, and no new test is needed.